When a node carries out a mailbox command, the host can't tell us two things. It can't tell us that a retransmitted log has ended, and it can't tell us that a node has entered diagnostics mode. We need to recognise both replies from the USB key and hand them on, so that callers can wait for them and act on them.

Today the factory that turns a command type into a USB message covers StartLog, LogReadingo, TimerChanged, SyncTime and the others. It has no case for CommandType.EndLog or CommandType.EnterDiagnostics. So after a node sends its whole log, the closing EndLog word never reaches the caller as its own message. A node obeying an EnterDiagnostics mailbox command gets no reply either. The existing pattern pairs each base message with a Usb subclass, for example UsbStartLogMsg and UsbTimerChangedMsg. I'll follow that pattern and add UsbEndLogMsg and UsbEnterDiagnosticsMsg deriving from EndLogMsg and EnterDiagnosticsMsg. Each takes only the node ID, because neither reply carries a payload. I'll also add the two matching cases to the factory switch.

The HW-9 test should cover two nodes. Node 12 is told to retransmit, and its StartLog, every reading and an EndLog should all come back addressed to 12. Node 13 is told to enter diagnostics and should answer with EnterDiagnosticsMsg for 13. The receive loop should stop once both the end and the diagnostics reply arrive, or after five seconds.